Local view switching has three bugs. The view at position zero can never be selected by its order number. The switch timer starts running as soon as it is created, before anyone asks for it. And one unmatched view stops cell processing for all the views after it. All three need fixing so switching behaves predictably.

The method that selects a local view by order number returns early when `orderNum <= 0`. That treats index zero as invalid, even though `localViews[orderNum]` is a plain zero-based list index. So the first view can never be chosen this way. The lower bound should reject only negative numbers, and the `>= viewsCount` upper check stays. The `DispatcherTimer` constructor that takes a callback and a dispatcher starts the timer right away. Its tick callback, `OnSetNextLocalViewFromSwitchableView`, would then fire every millisecond before any switching is requested, so I stop it just after constructing it. Whoever needs switching probably starts it explicitly, which I should confirm.

In the loop over local views, a view with no matching `viewVm` by Id causes a `return`. That drops the remaining views and whatever runs after the loop. Skipping just that view with `continue` is the intended behavior. Tests should cover three things: selecting order 0 sets the first view, a negative or out-of-range number changes nothing, and a missing view in the middle of the list still lets later views be processed.